With a PEAK adapter, CAN receive returns true and hands back a garbage message when the receive queue is empty. Also, the "message waiting" check reports a message only when the queue is empty, which is backwards. Polling loops then process bogus frames or wait needlessly. Receive and message-waiting must reflect the real queue state.

Today RecvCANMsg calls PCANBasic.Read and treats both PCAN_ERROR_OK and PCAN_ERROR_QRCVEMPTY as success. On an empty queue it copies whatever Read left in lMessage into canMsg (ID, Length and so on) and returns true, so callers cannot tell a real frame from nothing. MessageWaiting masks GetStatus with PCAN_ERROR_QRCVEMPTY and tests for != 0. That is true exactly when the queue is reported empty, which inverts what the ICAN contract says ("true if a message is waiting"). Even the comment describes it as true when the receive queue is reported empty.

The fix is to accept only PCAN_ERROR_OK in RecvCANMsg, so an empty queue or any error gives false and leaves canMsg untouched. MessageWaiting compares the masked status to zero instead. I'm keeping the bit-mask approach rather than comparing GetStatus for equality, because other status bits may be set alongside. I'll update the comments to match. Callers in UNICAN that poll MessageWaiting and then RecvCANMsg probably relied on the old quirks and still need a look. A test should pin down that an empty queue yields false from both calls, and that a queued frame yields true with the correct fields.